Constants and its nested CustomSyncActions are declared in two places in the DorveLor.Bootstrap.Constants namespace. The two declarations clash, so code can't reach members from both. They should form one type under the same names, with each sync action key string unchanged.

Right now this file declares a plain public class Constants with a nested public class CustomSyncActions made of const strings like IntegrationTargetSystem and ExternalSystemSource. Another file in the same namespace declares a static class Constants with a static CustomSyncActions made of nameof-backed properties. Two full declarations of one type name conflict. The least disruptive fix is to mark both declarations of each type partial, so callers keep using Constants.CustomSyncActions.X unchanged. Renaming or moving one set would break existing references and the queued SyncAction rows that match on these strings.

Once merged, a member name defined in both parts would collide. That is probably why Facilities, Patient and FullConsultation come out of the static side, but I still need to check which part should own them. The static modifier differs between the parts, so I need to confirm the compiler accepts the merge. This summary also claims every member is a compile-time const, which stops being true for the merged type. A test should compile references to members from both parts and pin each key's string value.